The accessory randomizer in the Customizer is hard to read. It picks a random first and second accessory for a player, but the indices it picks are held in variables named `val` and `val2`. They say nothing about what they are, so anyone reading the code must trace each use to work out which list they index. This is part of a wider cleanup of vague or misspelled names across the game scripts. The wanted outcome is descriptive names for these two indices, with the customization behaviour exactly as it is today.

The randomizing method works the same way for both accessory slots. It takes the child objects at positions 6 and 7 of `body` as `acc1` and `acc2`. It then draws a random index into `playerHandler.accessories1` and keeps redrawing while `inUse` already contains that entry. It applies that entry's mesh and materials to the child's `MeshFilter` and `Renderer`, removes the player's previous `PlayerStats.acc1` from `inUse`, assigns the new entry, and adds it to `inUse`. The second slot repeats all of this against `accessories2` and `PlayerStats.acc2`. Finally it calls `playerHandler.RenderImages` with the player's number from `PartyInfo`.

Nothing is broken here. The problem is that `val` and `val2` are generic. `val2` in particular reads as "a second value" rather than "the index into the second accessory list". Each name appears seven times in the block, so a reader has to check the declaration to know which list it belongs to. I'll rename each to say which accessory list it indexes. I'm keeping this to a pure rename rather than pulling the two near-identical halves into a shared helper. That would be a worthwhile refactor, but it is a structural change, and this pass is meant to be about naming only. Mixing the two would make review harder.

Since only local identifiers change, the edge cases are unchanged by construction. The redraw loop, the order of the remove and add on `inUse`, and the child indices all stay exactly as they are. I need to make sure every occurrence is renamed, including the ones inside the `while` condition and the `inUse.Add` calls. A missed one would fail to compile. The same kind of cleanup is going into other scripts, such as generic `temp` locals and the misspelled `plillarHeightLerpValue` and `GetMostHealingRevieved`. Callers of any renamed public members probably need updating too.

A test, or a manual check in the customization scene, should confirm that behaviour is identical after the rename. Each slot should get a mesh and materials from its own list, `PlayerStats.acc1` and `acc2` should be updated, `inUse` should drop the old entries and gain the new ones, and the player images should re-render.